Drawing tools on the chart no longer use the chart data API the same way. This tool still asks "is the click over a panel?" and "record the placed object" through old calls. It should use the same panel check and placement path as the other drawing tools, so placing one behaves alike across tools.

Right now this tool refuses a click when Data.GetElementAt(e.Y, Parameters.Layout) finds something. When it places an object, it calls Data.ClearSelection() and then adds the clone to Data.Objects. The sibling tools check panels with Data.FindPanelAt on the Y coordinate and the bars type. Several of them back up before adding, using Data.BackupDrawingObjects() and then Data.DrawingObjects.Add. So this file is the odd one out. I'll switch it to the shared calls: FindPanelAt(e.Y, Parameters.barsType) for the refusal, and BackupDrawingObjects before DrawingObjects.Add on placement. Keeping a private path for this one tool would mean its objects don't live in the same collection as the others.

Two things still need a look. First, the property spelling: another tool uses barsType while others use BarsType. Second, whether BackupDrawingObjects also clears selection the way ClearSelection did. A test should check two things. A click over a panel returns false and leaves the tool waiting. A completed placement puts exactly one new object into DrawingObjects, after a backup.